Several metadata and encoding paths disagree with what the file or the decoders hold. Refreshing a row's metadata can say something changed when every cell already matches the file. A changed artist is corrected in the grid but not reported as a change. A PM time written by ConvertTimeToHex does not read back as the same time. The play-date encoder stores seconds in a form the decoder does not read. These should round-trip and report accurately, and tests should hold them in place.

readCurePointsOnly_gridcheck compares row.Cells["_main_Title"].Value and the Artist cell against the strings read from the file with !=. Because a cell's Value is an object, that is probably a reference comparison. Equal text held in different string instances then counts as different, so the method reports a reload when nothing changed. The artist branch fixes the cell but never sets needsReload. I compare Value?.ToString() against the file's value, and I set needsReload in the artist branch too. My test tags a WAV with Title, Artist and Cue, loads the folder and expects false. Then it sets the artist cell to "Old" and expects true, with the cell back to "Band". Afterwards it resets Global.File_1_Loading to 0, since the check probably sets that flag and it should not carry into other tests.

ConvertTimeToHex counts seconds since midnight. For an afternoon hour that total can pass 16 bits and get truncated, and the PM flag is then added on top. I count seconds within the half day using Hour % 12, so the value stays at most 43199. The test checks that 20:30:15 goes through ConvertTimeToHex and ConvertHexToTime unchanged. PlayDateConversion_ToHex packs seconds whole into 5 bits, but the decoder reads them halved. So I store seconds / 2, and odd seconds round down. For year 45, January 1, 08:00:10, the test expects "0540215A".

In the internal-tag test, I also pin the hex scan in SearchAndExtract. I retag the file with ID "abc" followed by a 16-character Next item, whose size is 0x10. Then I expect "616263", so the value must stop where the next item's header starts.